The antivirus scan wrapper's timeout does not reliably bound a scan. It reads all of the scanner's standard output before it starts waiting, so a scanner that hangs while keeping its output open can stall the caller indefinitely. Scans should always give up after the configured timeout.

Right now, after `p.Start()` the code calls `StandardOutput.ReadToEnd()` synchronously and only then calls `WaitForExit(timeoutMs)`. The read comes first on purpose, so a full output pipe cannot block the scanner. But it also means the read can run past the timeout: if MpCmdRun hangs with stdout still open, we never reach the timed wait. Standard error may be redirected too (that setup probably sits just above and needs a check). If it is, nobody reads it, and a chatty scanner could fill that pipe and block.

My plan is to drain both streams in the background with `ReadToEndAsync`, then do the timed wait, and only take `stdoutRead.Result` after the process has exited. On timeout we kill the process and return the error as before. The stderr task's result can be ignored. A test should cover a process that never exits, which must return "Scan timed out." within the limit. It should also cover one that writes a lot of output and still exits normally.